When an applicant enters a second benefit (case) number, the rule evaluator flags nothing. Entering one should raise the "additional benefit specified" rule on that field. If the number does not match the pattern configured on the rule, the "invalid benefit number" validation rule should be reported instead. Reviewers need to see extra benefits and catch malformed numbers, with the correct online or paper severity.

Today `EvaluateRules` switches on `RuleTypes` and has no branch for `FieldMustMatchPattern`. With the enum now mapping that type to `Additional_benefit_specified` and `CaseNumber` to `BenefitNumber2`, such rules fall through silently. I'm adding a household-level case that follows the existing pattern. It skips when an individual is being evaluated. It looks up the `CaseNumber` field in the household group and clears that field's old broken rules for this rule ID before deciding anything, so stale flags disappear. Then it honours `didNotApply`. It also does nothing when there is no data row or the value is empty.

For the pattern I use `rule.ValidationValue` as a regex. If it is empty, nothing is raised. If the value matches, the rule itself breaks on the field. If it does not match, I swap in rule ID 2 from the validation task in `Statics.Tasks`. That way the message and severity come from the "invalid benefit number" rule rather than being duplicated in the additional-benefit rule. In both cases the field ID goes into `fieldIDs`, a `BrokenRuleLite` is attached, and severity follows `form.IsOnline`. A test should pin down two things. A numeric second benefit number against "^[0-9]+$" yields rule 52 with that field's ID. Changing the value to something like "AB-1" yields rule 2 instead.